The game breaks when a player gets more than one Match3 life at once. Two unlimited-life boosters can exist together, and then checking for an unlimited-life booster throws. A failed booster grant can also leave half-stored data behind. Several life boosters should be allowed to coexist, and a rejected booster should leave the player's state as it was.

HasUnlimitedMatch3LifeBooster calls SingleOrDefault<Match3LifeBooster>(). Its comment already admits this throws if two entries exist. Nothing stops a second life booster from being granted, so I'll ask "is there any" through Select<Match3LifeBooster>().Any() instead. Select probably sorts its results, which is why Match3LifeBooster also has to become comparable, like GrowBooster. The lives controller reads the timer from one booster, so it should pick the last one from Select rather than the single one.

In the branch that creates a new action booster, the action goes into _actionContainer before CreateBooster runs. If the booster kind is unsupported and CreateBooster throws, the action is left stored with no booster. I'll build the Booster first and only then add to _actionContainer, Boosters and _currentBoosters, so a throw leaves all three untouched. Boosters is still assumed non-null there.

Tests should cover a few cases. Two life boosters must not throw. An unsupported booster must leave the containers unchanged. A Match3 pack with Amount 2 must refill both lives.